When a group is saved while offline, the app shows its success message even when the row never reaches the local SQLite table. Any error from opening the connection or running the insert is swallowed, so users believe data is stored when it is not. Separately, when online, a failure fetching groups from the service for the selected center crashes the screen instead of telling the user what went wrong. Offline saves should report real failures, and a failed group fetch should surface its message without crashing.

In the offline save path, the code builds a Mono.Data.Sqlite connection, calls OpenAsync without awaiting it, and then fires ExecuteNonQueryAsync, also not awaited. The comments admit the consequence: the command may run before the connection is ready, and any exception from the insert lives in an unobserved task, so it never reaches the surrounding catch. The success message therefore appears regardless of whether TBL_OFFLINE_GROUP_NEW was written. The `using` blocks can also dispose the command and connection while the async work is still pending.

I could make the enclosing handler async and await both calls, but that means changing the method signature and checking what else relies on it. Calling the synchronous Open and ExecuteNonQuery is simpler. The insert is a single local SQLite row, so blocking briefly is acceptable, and the existing catch then sees real failures. I should still confirm that the catch actually shows an error rather than falling through to the success toast.

In the group-loading method, when isOffline is 0, _service.GetGroups is called with no guard. A network or service error, or a Convert.ToInt64 failure on selectedCenterId, crashes the screen. I'll wrap that call, show ex.Message in a long toast, and return early so the list isn't populated with partial state. Tests should check three things: a forced insert failure, such as a missing table, suppresses the success message; a normal save persists the row; and a throwing service shows a toast rather than crashing.